The web part editor code has small readability problems that make it harder to maintain. The save handler sets up a local reference to the page's client script manager and never uses it. In the methods that save and load the configuration, the local that holds the web part instance is named as if it were a SharePoint web (cbtWeb), right next to a real SPWeb variable. The cleanup should leave the editor easier to read, with no change to how saving, loading or the "ConfigurationSaved" startup script behave.

In the save handler, after SaveData() returns true, the code assigns Page.ClientScript to a local cs. The very next call registers the "ConfigurationSaved();" startup script through Page.ClientScript directly, so cs is dead. I will drop that line and keep the RegisterStartupScript call exactly as it is: same type key typeof(ContentByTypeEditor), same "CloseCBTEditForm" key, same script.

The naming matters more. In both the save path and the load path, the code opens a using block over spWebPartManager.Web into webPartManagerWeb. It then looks up spWebPartManager.WebParts[StorageKey], casts the result to ContentByTypeWebPart, and stores it as cbtWeb. With an SPWeb in the enclosing using statement, the name "Web" reads as if the variable were a site, which is misleading. I will rename it to cbtWebPart. It is a local, so nothing outside these two methods depends on it. Each rename has to cover every use in its scope. On save that is the assignment to Configuration from CurrentConfiguration.WriteXml(). On load it is the string.Empty check, the ReadXml call and the DataSources[0].Id lookup.

I am not touching behavior. The cast, the SaveChanges(webPart) call, and the branch that creates a new DatasourceConfiguration when the stored configuration is empty all stay as they are. The same is true of the DataSources[0] access, which probably still assumes at least one data source. Since the intent is refactoring only, the check is that the project compiles and that a round trip still works: save a configuration, reopen the editor, and confirm it reloads and the client callback fires.